When the recipient boxes are filled from an Outlook item, one To, Cc or Bcc recipient with no SMTP address property raises an exception. That stops every later recipient from being listed. The form then shows only part of the message's recipients, and nothing tells the user that some are missing. The wanted behaviour is that a recipient with no SMTP address is left out and all the others still appear in their boxes. The entries keep the "Name (smtp); " form that is parsed back at send time.

Today, inside the foreach over recipients, each To, Cc and Bcc case reads the SMTP address with recipient.PropertyAccessor.GetProperty on the 0x39FE001E proptag URL and calls ToString on the result. A recipient with no value for that property throws at that call, probably as a COM error from Outlook. Nothing catches it, so the loop ends and every later recipient is dropped. The same call appears three times, once per case, so the fix has to cover all three.

I'll move the read into a small private static helper that takes the Outlook.PropertyAccessor and returns the address, or null when the read throws. Each case checks for null and breaks before calling AppendText on ToTextBox, CcTextBox or BccTextBox. In C#, break inside a switch leaves only the switch, not the foreach, so that one recipient is skipped and the loop moves on to the next. The existing code comment says instead that such a recipient stops the remaining recipients from being added. I considered wrapping the whole loop body in a try/catch instead. Having a single helper keeps the three cases the same, avoids repeating the catch three times, and only guards the address read.

The helper catches Exception broadly. That is simple, but it also hides errors that are not "property missing" as a skipped recipient, so the catch may deserve narrowing later. If GetProperty returns null instead of throwing, ToString throws and the helper still returns null, so that case is skipped too. Tests should cover a message mixing recipients with and without the property across To, Cc and Bcc. They should check that only the ones with an address appear, in order and in the "Name (smtp); " form, and that no exception escapes.